The gate that gathers the party at (43,91) and sends this character toward (80,88) compares against MyFlag.tempInt. That generic name hides that it holds the distance to the nearest found target. Give it a meaningful name so the condition reads correctly and is harder to break.

Right now, while Myself.NhiemVuFinish is false, the code asks SearchQuai for the named target. If soDoThong is above zero and MyFlag.tempInt is at most move_sot, it calls GA.TrieuTapToMyPos to gather the party at (43,91). move_sot is 20, or 0 on VersionNum 3 SubVersion 2. The comparison only makes sense if tempInt holds the distance to the nearest quai, probably written by SearchQuai. Under a name like tempInt, any other code could reuse the slot and quietly break this check. I want to rename the field to nearestQuaiDistance rather than add a second field beside it, because two fields could drift apart.

This is a pure rename. The <= bound, the move_sot values and the target coordinates all stay the same. The field declaration on MyFlag and every writer and reader elsewhere, especially SearchQuai, have to change with it, and I still need to check for any uses of tempInt that mean something else. The comment above the check should use the new name too. A test should confirm that the gathering fires when the stored distance equals move_sot and does not fire when it is one above.